When a VB expression rule, or a calculated expression column, meets a field it cannot convert (for example "x" where a number is expected), that should not break the whole check. It should fail only that row's rule, logged like any other failed value, while every other row is still judged.

An expression rule such as CDbl(Field("Price")) compared with "<" 50 probably lets the conversion error escape from the evaluation. That error then either ends the run as an execution error or drops the row without a trace, when it should count as a data error. The same risk applies to an expression under Expressions that feeds a calculated column, here Total = CDbl(Field("Qty")) * 2, which a Value rule then checks. I want a conversion failure, caught per row and per rule, to count as that rule failing. I prefer this to checking types before evaluating, because any VB expression can fail in ways a type check would not foresee.

There are edge cases. A failed calculated column has no value, so its error should read with an empty value ("Orders.Total="). The failing row's other rules still run: row 2's Price of 10 passes even though its Qty is "y". Later rows go on normally, and ordinary failures such as Price 60 or Total 10 are still reported. The test should pin down all four errors exactly, sorted so that their order does not matter.